The Edit Points window always opens at one fixed pixel size. When the font makes the frames larger, the bottom of the window, including the Move frame, is cut off or hidden. The window should be sized to fit its frames, down to the Move frame, at any font scaling.

The load routine of frmGEN_EditPoints restores Left and Top from the registry through GetSetting. It then hard-codes Width to 197 and Height to 631. Those numbers only match one font and DPI. Once autoscaling grows the frames, the lowest one, frameMovePoint, probably extends past the window edge. The cause is sizing the outer window by constants instead of by its contents. So I set ClientSize from frameMovePoint.Right and frameMovePoint.Bottom, with small margins of 6 and 3. Using ClientSize rather than Width/Height keeps title bar and border thickness out of the sum. I use the Move frame because the task names it as the last one down.

This must run after any font scaling has already moved the controls, otherwise Right/Bottom are unscaled. I still need to confirm the point in the load sequence where scaling happens. The off-screen checks against GEN_Info.Main_Height and Main_Width stay as they are. A test should open the form at a larger font and confirm frameMovePoint lies fully inside the client area.